Merging coworker protocols looks for attachments of the wrong type. The merge command and the coworker list pick out full Protocol attachments, but the items coworkers produce and that need merging are partial protocols. Merge should be enabled for, and act on, selected partial protocols.

Today `_CanExecuteMergeProtocols` stops when `IsSynchronizingProtocols` or `IsBusy` is set. Its comment says merging also needs at least two selected items of type Protocol. The helper that collects the selection keeps only items that are selected, have a non-null `Attachment`, and have `AttachmentType == IndmAttachmentType.Protocol`. Selected partial protocols are therefore ignored, so the merge never sees the pieces it is meant to combine. The cause is the type filter, not the selection or busy logic.

I'll switch the filter to `IndmAttachmentType.PartialProtocol` and fix the comment to match. I won't widen the filter to accept both types, because a finished Protocol probably should not be fed back into a merge. The coworker service loads and filters attachments the same way, so it has to change too. Otherwise the list would never contain partial protocols to select. A test should check that two selected PartialProtocol items enable the merge and are returned, and that selected Protocol items are left out.